A health bar marked as fixed still disappears when its entity dies, because it is removed along with the entity. A fixed bar should stay on screen after death, so it can keep showing that entity's state. Non-fixed bars should still be removed as before.

Right now `OnDead` calls `RemoveHpBar` whenever `_withRemove` is set and pays no attention to `IsFixed`. The doc comment on `SetFixed` only promises that a fixed bar "stays shown even at full health", and nothing ties fixing to death. `SetFixed` also recomputes `SetActive` from `!TargetEntity`, `Health < MaxHealth` and `activeSelf`, which mixes visibility rules into a setter. So unfixing a bar can switch on one that was hidden, just because health is below max. I'll skip the death removal when the bar is fixed and reduce `SetFixed` to activating the bar only when it becomes fixed. Unfixing then leaves visibility alone, and I'll update the doc comment to match. In `HPSliderCanvas.Initialize`, I'll add an `HpSlider` when none is found among the children, so a canvas without one still initializes instead of hitting a null.

Tests should check three things. A fixed bar with `_withRemove` set survives `OnDead`. An unfixed bar is still removed. `SetFixed(false)` leaves the active state unchanged.